In the coupon rating screen's "Exit" handling, the local variable that holds the found "music" object is named goAudioListener1. That name is misleading because the object is the music, not an audio listener. It should be renamed to match the surrounding local naming style, with no change in behaviour, so the code reads clearly.

Right now the "Exit" case in coupon_GameTimer looks up the "music" GameObject and stores it in goAudioListener1. It then passes that to iTween.AudioTo with the music source, fading the volume back up to 0.5 over 1.0 seconds, which undoes the drop to 0.1 for the rating screen that the comment credits to Kraj. The code works. The trouble is only the name: it suggests an AudioListener, and the "1" suffix hints at siblings that don't exist. I'll rename it to muzika, in line with the local-language names used nearby such as UpaliZadnjiMenu, and in line with the cleanup in Level_PizzaCoupon, where bb becomes ukupnoItema and tScale becomes visina.

The variable is scoped to this case block, so only its declaration and its single use in the AudioTo call need updating. The Find string "music", the hash keys and values, goRate.SetActive(false) and the UpaliZadnjiMenu coroutine stay exactly as they are. Nothing new needs testing beyond confirming that it compiles and that the music still fades back up on exit.